Items on the ground can crash the game in three situations. One is when they fall back to the default outline data. Another is when random texturing is on but no textures are assigned. The third is when the player picks one up and nothing in the scene carries the PlayerSFXSource tag. Each case should degrade quietly, without null or range exceptions. The outline should load correctly, and the pickup should still award coins and notify the player.

In ItemClass's setup, the default outline asset is loaded from a path that starts with a slash. Resources.Load paths are relative to a Resources folder, so this probably returns null, and the next SetOutlineValues call then throws. The same leading slash appears in CanLoot and Mob_EntityClass, so I'm fixing all three together. Setup also clears _usesDefalutVarientTexture when _itemTextures is empty. It still calls SetRandomTexture whenever _randomTwxtureOnSpawn is set, and with an empty array that would throw in Random.Range. I'm guarding that call on a non-empty array. I'm not forcing the flag off, because the inspector setting should stay what the designer chose. The old comment overstates the problem once the guard is in place, so I'm trimming it.

On pickup, FindGameObjectWithTag("PlayerSFXSource") can return null, and calling GetComponent on null throws before the existing null check runs. A null-conditional call lets that check do its job: coins and the notification still happen, and only the sound is skipped. Tests should cover an item with no textures but random texturing on, a pickup with no tagged SFX object, and the default outline data actually loading.